The hint service builds its mask of kernel-bearing pimple types from bare bit positions (1, 2, 5, 6 and 8). Nobody reading it can tell which pimple types they mean, and it breaks quietly if the enum order changes. The mask should say which pimple types it covers, with the same value as now. The misleading member-style prefix on the local hair variable should also go.

Right now `KERNEL_MASK` ORs together `1 << 1`, `1 << 2`, `1 << 5`, `1 << 6` and `1 << 8`. Those are magic numbers standing in for pimple types. The reader has to cross-reference the `Pimple` enum to learn that they mean the blackhead, blackhead cluster, the two whitehead variants and tar-toothpaste kinds. If someone reorders or inserts an enum member, the mask drifts out of sync with no compile error. I'll build each bit from `(int)Pimple.X` so the names carry the meaning and the mask follows the enum. I'm keeping it a `const int` because casting enum members is still a constant expression. Before I switch, I need to confirm that `Blackhead`, `Blackhead_Cluster`, `Whitehead_NuttyCenter`, `Whitehead_ConjoinedTwins` and `TarToothpaste` really have the values 1, 2, 5, 6 and 8. Otherwise the hint behaviour changes.

A test should pin `KERNEL_MASK` to 358, the value of the old expression, so any mismatch shows up. In the `RandomHair` case, the local `m_randomHair` uses the member-field prefix, which is misleading. Renaming it to `randomHair` changes no behaviour. The same kind of readability cleanup is going through the test pick scripts.